Redeeming an ally code in the ally popup today files the request under the typed code itself, as if the code were the player's id. The request never carries the identity or name of the player who owns that code. The wanted behaviour is that redeeming a code looks up its owner, files the request under that player's id, and shows their name. Entering a code you have already sent a request to should say the request was already sent, and a code that belongs to nobody should say the ally was not found. Without this the ally list shows meaningless entries and gives no useful feedback.

Right now the social test only checks that, after typing 987654321 and tapping the redeem button, the ally list holds an entry whose AllyId is that same string with status REQUEST_SENT. That matches the current behaviour, where the code is stored as though it were an ally id. A real ally code is a lookup key for a player, not the player's id. So redeeming has to ask the server who owns the code and build the REQUEST_SENT entry from the answer. For this code the fake server probably answers with id "rival-1" and name "Rival". The incentive popup should then show that name in its NameLabel.

Once the lookup exists, the redeem flow has two more outcomes to handle. If the resolved player already has a request from us, the popup should show the main message with the ALLY_CODE_REDEEM_STATUS_YOUSENTREQUEST_TITLE key rather than sending again. If the server knows no player for the code, it should show ALLY_CODE_REDEEM_STATUS_ALLYNOTFOUND_TITLE. The not-found case depends on a server reply, so the test waits with RunUntil for MainMessageTitle to appear before reading it. The repeated-code case can probably be decided locally from the ally list, but that still needs a look. Outside this test, the fake server likely needs a route that resolves codes, returning rival-1 for 987654321 and nothing for 123123123. The redeem handler and the incentive popup's name binding also have to change.

The test should pin the stored AllyId to the resolved player id and the label to the player's name. It should cover the resend and not-found messages in the same session, after returning to the ally popup from the pack opening. It should dismiss each message with MainMessageButton, then remove the ally as before. The test's summary comment needs to describe these extra checks.